Several map pieces build rooms that don't match the directions they report. Rupee always comes out vertical and never horizontal. A ConveyorShaft entered from below gets a side corridor instead of an open floor. When BlocksInTheWay's random walk boxes itself in, it keeps a stale exit direction that may point into a wall or another of its own rooms. Coins on StairCase and MineStair steps sit off-centre or outside the step, and the SCurve coin trail seems incomplete. Pieces should open exactly the sides they claim, and coins should follow the path, so levels connect and look intended.

Start with Rupee. The `if (UnityEngine.Random.value < 0.5f)` block is empty, and the lines after it run unconditionally. `rotate` is always true and the entrance and exit directions are always 0 and 2. The horizontal layout is never produced, and the coin flip does nothing. The fix is to move those assignments inside the branch. A test over many seeds should then see `entranceDir % 2` take both values. It should also check that the first room is open on the entrance side and the last room on the exit side.

ConveyorShaft's first-room check reads `i == 0 && this.entranceDir != 0`. Its own comment admits that entranceDir is only ever 2, 1 or 3, so the check is always true. A shaft entered from the bottom therefore gets the side corridor and its conveyors, and the coin start offset `num4` too. What I want is for only side entries (1 or 3) to get the corridor, while a bottom entry stays a plain shaft room open below. Flipping the test to `!= 2` in both places does that, in the corridor setup and in the coin start. The comment needs rewriting to match. The test should look for a bottom-entered shaft and require its first room to have at least `overlapNeeded` open tiles on side 2.

BlocksInTheWay does `return` when `possibleExits` is empty. That skips everything after the loop, and the doc comment even says exitDir keeps its prior value. That value can face a neighbouring room of the walk or a closed wall. I'd rather `break` and let the code after the loop exit into the free cell the walk stands on, as the updated summary will say. That code still needs a look to make sure it picks and opens a side whose neighbouring cell is unoccupied. I'm not adding a separate dead-end handler, because the existing post-loop path already finishes a walk. The test should use seeds where the walk actually boxes itself in; I need to find some by searching. For each, it checks that the last room is open toward exitDir and that no room sits in the cell beyond it.

For the stairs, StairCase places its coin at `l + stepWidth / 2` and MineStair its coin rect at `stepX + stepWidth / 2`. When a stair is built leftward from x = 11, the step starts at that column and runs toward lower x. Adding half the width lands past the step's edge, and possibly outside the room. Subtracting puts the coin in the middle of the step. The test collects coin columns in rooms at relativeX 0, taken from the right. It takes the step width from the gap between the first two columns. It expects the rightmost column to be 11 − width/2 and one column per step, which is (12 + width − 1) / width columns. It only counts stairs with entranceDir 1, coins, and more than one column, since those are the cases where the arithmetic is unambiguous. MineStair only lays coins when relativeX is even, so filtering on relativeX 0 is consistent with that.

The SCurve coin trail is next. It should run along the top row to the bend, down the drop, and along the bottom row to the exit. I still need to check its generator against that and fix whatever leaves gaps. The test counts all coins in its first room and expects 19.

Last, I'll add a sanity check that BlackHoleRoom builds four rooms. I'll also add a shared `build` helper that calls `setup` with fixed arguments, plus the `openOnSide` helper that counts tiles with type ≤ 0 along a room edge. The coin test finishes by asserting that enough cases were actually hit, more than ten stairs and more than ten curves. That way it can't pass vacuously.